In an online match, if a player leaves while it is their turn, nobody plays their seat. The game stalls, even though the active client's AI should take over. The seat needs to be played right away so the match keeps going and finishes the same way on every device.

Today serverPlayerLeft ignores requests for other games. Otherwise it raises LocalPlayerQuitGameEvent or OtherPlayerQuitGameEvent with the offline status, depending on whether the leaver is this user's local id. That marks the seat as AI-controlled from then on. But if the leaver already holds the turn, the turn-start that would hand control to the AI was raised earlier, while the human still owned the seat. Nothing fires it again, so the seat waits forever.

The fix is to raise PlayerTurnStart again after the quit event, passing activeSeat and ImActiveClient. I do this only when the leaver's LocalId equals activeSeat + 1, because local ids are one-based and seats are zero-based. If the seat isn't active, nothing is needed, since the AI picks it up on its next turn. Re-raising the existing turn event reuses the normal path instead of starting the AI some separate way. Order matters: the quit handler has to mark the seat offline first, so the repeated turn start routes to the AI.

A test should cover a three-player match in which one player leaves after being picked. It should check that another device keeps seeing picks for that seat and that the final scores agree on both remaining devices.